Pressing Enter to confirm the file-open dialog in the player currently leaks into the program's keyboard state, so scripts see "return" as a pressed key. Choosing a file the player cannot play, such as a plain text file, should still be accepted, with its length reported as 0. Enter must register normally once the dialog closes.

The system object acts as a message filter. Its PreFilterMessage probably turns every WM_KEYDOWN (&H100) into a key name in Keyboardkey, whatever window the message is aimed at. A modal Open dialog shown from the file button's MouseDown still runs through the application's message loop, so the Enter that confirms the dialog is probably recorded as "return" and then looks held. I want the filter to ignore keystrokes whose target handle is not one of our own forms, for example a dialog. I prefer that to clearing Keyboardkey after the dialog closes, because clearing would also wipe real keys and does not cover other modal windows. Separately, loading a non-media file must not throw, and TotalPosition should fall back to 0. Whether the media layer handles that today still needs a look.

The test writes a temporary .txt file and answers the Open dialog with that path. Inside the dialog it sends a synthetic Enter keydown through the filter and reads Keyboardkey, then clears it. The test pins down three things: Keyboardkey stays empty while the dialog is open, Filenameplayed equals the file's path, and TotalPosition is "0". It then sends Enter to the main window Окно10Окно10 on the UI thread and expects "return", so normal key handling must keep working.